The repeated fields on our protobuf message classes carry a TypeName string that repeats the list's element type as a namespaced name. The one for int lists ("Garrevex.int") is not a real type name. The element type should come only from the declared List type, so the annotations stay simple and consistent.

In this class, WarPetTalentData (field 3) and WarPetSkillData (field 4) are List fields whose ProtoMember attributes also give a TypeName string naming the element class in the Garrevex namespace. protobuf-net can already infer the element type from the generic List declaration. The string is redundant, and it can drift from the real type. Other classes make that plain with "Garrevex.int" and "Garrevex.long" on List<int> and List<long>. I am dropping TypeName and keeping only the field number. Field numbers and the empty-list initializers stay untouched, so encoding and the non-null guarantee should not change.

The same cleanup applies to every repeated member across the message classes, including the primitive lists. The doc comment in one class says protobuf-net uses TypeName to build each item. That comment is now inaccurate and probably needs rewording. A round-trip test should serialize these lists and check that their elements come back, and that an empty list comes back empty rather than null.